MainForm's using block still imports namespaces the form no longer needs now that it is split into partial files built on standard WinForms controls. Those imports clutter the file and may tie the project to libraries it should not need. The form should import only what it uses.

MainForm is being reworked into partial class files. The ribbon is now built from standard WinForms controls: MenuStrip, ToolStrips and a TabControl. The viewer and thumbnails are referenced by full name, as SolidFramework.Forms.PdfViewer and SolidFramework.Forms.Thumbnails. In this file I think no code still needs Syncfusion.UI.Tools, SolidFramework.Forms.Thumbnails, SolidFramework.Localization.Plumbing or SolidFramework.Pdf.Parser. I will drop those four directives and keep the rest, including Syncfusion.Windows.Forms.Tools, Microsoft.Win32 and the imaging and converter plumbing. The other files in this rework get the same kind of cleanup.

I am only removing imports and leaving the code alone, because the code should not depend on them any more. The risk is a type that still comes through one of these namespaces. A removed directive could also have been resolving an ambiguous short name, such as Thumbnails against SolidFramework.Forms.Thumbnails. So the check is that the project builds cleanly with no new unresolved names or ambiguity errors. No behaviour changes, so no new runtime test is needed.